Save migrations decide whether a player's saved game version is older than each migration threshold by comparing version strings character by character. That breaks once any version part reaches two digits. A save written by 1.10.0 sorts as older than 1.2.0 and 1.3.1, so those migrations run again and refill energy or rewrite data they should leave alone. Version checks should follow numeric order, so only saves that really are older get migrated.

Right now `Awake` gates every migration with `string.CompareOrdinal(GameData.GameVersion, "x.y.z") < 0`. Ordinal comparison works only while every component is a single digit. For "1.10.0" against "1.2.0", the '1' after the dot sorts before '2', so the save counts as older. The 1.2.0 block then resets `GameData.Resources.Energy` to `GameSettings.MaxEnergyCount`, and the 1.3.1 highscore check runs again on data that has already been migrated. I'll add a small helper, `IsOlder(version, than)`, that parses the stored version with `System.Version.TryParse` and compares it numerically against the threshold. I'll route every check through it instead of keeping per-site comparisons.

The stored value may be empty or malformed, for example on a fresh install or in an older save, and then `TryParse` fails. In that case I fall back to the old ordinal comparison, which keeps today's behaviour for those inputs instead of throwing. Thresholds are literals I control, so `new System.Version(than)` is safe. The other version handler in `Assets.Scripts` has the same chain of checks up to 1.2.0 and needs the same helper, or the two would disagree. For the test I'll set `GameData.GameVersion` to "1.10.0" and energy to 1, then create the handler and assert that energy is still 1. That shows the 1.2.0 migration no longer fires for a newer two-digit version.